The constructor of SpeechBananaSetupTabViewModel names its settings parameter "audSettinds", which is a typo. Please correct the spelling to "audSettings" so the code reads clearly and matches the AudSettings type, without changing how the view model behaves.

The constructor takes an AudSettings and an IConfiguration. It reads AudiometryViewSettings.SpeechBananaSettings from the first argument into m_speechBananaSettings, and it stores the configuration. The parameter is spelled "audSettinds", a slip for "audSettings". It has no effect on behaviour, but it reads badly and shows up in tooltips and generated docs. The fix is to rename the parameter and the one place in the constructor body where it is used. I use a plain rename rather than reshaping the constructor because nothing about its logic needs to change.

The main edge case is callers that pass this argument by name. Those would stop compiling, so I still need to search the solution for "audSettinds:" at call sites. If the view model is built by a DI container, resolution probably goes by type, not parameter name, so it is unaffected. No new test is needed. A build, plus the existing tests that construct this view model, confirms nothing broke.